When single-run sampling mode is turned on, the pixel database size can carry over whatever value a previous single run left behind. Each single run should start from the default size, the same way the count limit is already reset. A leftover size can make a run such as Auto Scale work on the wrong amount of data.

Today, UpdateSamplingOnceExecutedMode(true) saves the current accumulation type and averaging flag. It also sets SamplingOnceLimitActualCount to 0. It leaves SamplingOncePixelDBSize alone, so any earlier caller that changed it keeps its value when the next single run starts. The timer code now stops a single run once TotalActualSampleCount reaches SamplingOnceLimitActualCount. It also decides whether once-mode data exists from the sample count copied to the result. Because of that, the state a single run starts with matters more than it did. I want the enabling branch to reset the size to Scope.SamplingDataSize next to the count reset, and I'll update the summary comment to match. Doing it here, rather than at each caller, gives every entry into once mode the same defaults.

Callers that want a custom size need to set it after enabling the mode. I still need to check whether any caller sets it before enabling. A test should set a different size, enable once mode, and assert that the size equals Scope.SamplingDataSize.